Sparks in the gnome summon effect are meant to converge on the core as they expire, but they often end up above or below it, so the effect looks scattered. Each spark should finish its life at the core's height, not just at its center.

In GnomeSummonFx, each spark gets an inward radial speed of -radius/life, so the radius reaches zero exactly as the spark expires. The next two arguments to SpawnWorldSpark are probably a vertical offset and a vertical speed. The offset comes from one Random.Range(-0.8f, 0.8f) call, and the speed is the negation of a second, independent Random.Range call divided by life. Because the two draws are unrelated, the vertical drift does not cancel the starting offset, and the spark can end up as far as 1.6 units from the core's height.

I will draw the offset once into a local h and pass h together with -h / life. This mirrors the radial pattern and keeps the vertical spread unchanged while removing the leftover offset at expiry. Other fixes, such as clamping or dropping the vertical motion, would lose the spread. A test should check that offset plus speed times life is about zero for sampled sparks.